AccountingCompanyPreviewViewModel can't be created for a brand-new AccountingCompanyPreview from just a navigation context, unlike its sibling wrappers. Callers need that option, with dirty marking on by default and the choice to turn it off, so new-record screens can use it consistently.

Right now this wrapper has no way for a caller holding only an INavigationContext to get a view model around a fresh entity. Its siblings are gaining a uniform set of constructors: one pair for an existing entity that passes false as the third base argument, and a context-only constructor that chains to this(context, true). CIICargoDischargeSetupAttributeDetailViewModel already has that context-only form. I'll give AccountingCompanyPreviewViewModel the new-entity pair. The convenience overload forwards to the full one with isStartMarkingDirty set to true. The full one calls base with a new AccountingCompanyPreview(), true for the new-entity flag, the caller's isStartMarkingDirty, and the trailing true the siblings pass.

I'm not adding an existing-entity pair or an OnInitialised call. That keeps the change to the missing new-entity path. I still need to check whether a partial OnInitialised hook exists for this class before relying on one. The property setters already treat a null Entity as a no-op, so building the entity in the constructor means the wrapper starts with a real, empty entity. A test should check three things: the one-argument constructor wraps a non-null new entity, the isStartMarkingDirty value reaches the base, and the default is true.